In the RDS activity editor, the list that fills the DB instance class combo box is named as though it held availability zones. That name misleads anyone reading or changing the code. The local should say what it holds, and the combo box should behave exactly as it does now.

LoadInstaceType builds an ArrayList of instance class strings, db.m1.small through db.m2.2xlarge, then binds it to cmbDBInstanceClass.ItemsSource and selects index 0. The list is called DBZonelist. That name is probably left over from copying the zone-loading code. It suggests zones when the contents are instance classes. I'm renaming the local to dbInstanceClasses in camelCase, which is the usual convention for locals. The list is scoped to this method, so nothing outside it can reference it.

I'm leaving the method name LoadInstaceType alone, even though it is also misspelled, since its callers would need a look first. The values, their order and the default selection stay the same. A sibling RDS editor gets the same kind of cleanup, txtCreateGroupName becoming txtSecurityGroupName, and its XAML needs checking. This rename changes no behavior. A test only needs to confirm that the combo box still lists the five classes and starts on db.m1.small.